The alignment-line code breaks the project's naming convention for local variables. The boundary-position arrays in the alignment-line computation are named dReference, dTarget, dReference2 and dTarget2. The "d" prefix suggests a single double, but each of these holds an array of three positions, and readers of the nine-way comparison loops get the wrong idea. Sibling code has the same mismatch, including a Double called iAbsoluteX. Please rename these locals so each prefix matches its real type. Nothing else should change: line positions, spans, thresholds and the line caps must all behave exactly as before.

The method builds vertical and horizontal alignment lines. For each reference manipulator with a cached bounding box, it fills one three-element array with left, horizontal centre and right, and a second with top, vertical centre and bottom. It fills two matching arrays for each target. It then compares every index i of the target with every index j of the reference. When the absolute difference is at most half of dLineThreshold, it creates a VerticalAlignmentLineVM or a HorizontalAlignmentLineVM. The horizontal list only grows while it has fewer than 40 entries.

Nothing is wrong with the behaviour. The problem is purely about names. The locals use a "d" prefix, which elsewhere in the file marks scalar doubles, as in dDeltaVertical, dDeltaHorizontal and dLineThreshold. Yet these locals are double arrays. In an expression such as dTarget[i] - dReference[j], it looks at first glance as though a scalar is being indexed. Map fields already carry m_map and references carry ref, so the convention is clearly prefix-by-kind. Arrays should therefore read arr.

I'll rename dReference, dTarget, dReference2 and dTarget2 to arrReference, arrTarget, arrReference2 and arrTarget2. I thought about giving them descriptive names such as arrReferenceVertical, since the "2" suffix only loosely means the horizontal axis. A sibling method uses dStaticVerticalPositions-style names. Still, I want to keep this a pure prefix fix. The declaration comments already say "For vertical lines" and "For horizontal lines", and keeping the existing stems keeps the review trivially checkable. Scalars such as dDeltaVertical keep their d prefix because they really are doubles.

The rename must reach every use, or the code will not compile. That includes the Reference and Target points, where the arrays are indexed at [1] for centres and at [0] and [2] for span ends. In the vertical branch, Target uses arrReference[j] together with arrReference2[1]. In the horizontal branch, Target uses arrReference[1] together with arrReference2[j]. Both pairings must survive exactly, and so must the Min/Max choice for spans. A careless find-and-replace could touch the "2" variants wrongly, for example by turning dReference2 into arrReference22, so I'll rename the suffixed names as whole identifiers.

Other files need the same treatment. The static/dynamic alignment method in another file has dStaticVerticalPositions and similar arrays, which become arr-prefixed. The shift-constrained drag code declares Double values named iAbsoluteX and iAbsoluteY, with an "i" that implies integers, and these become dAbsoluteX and dAbsoluteY. The comparison there and the truncation to Int32 stay untouched, so the tie behaviour, where Y wins, is preserved. Other prefix mismatches may exist in further files, and I should look for them rather than assume this list is complete.

No new test logic is needed, since semantics do not change. Existing alignment tests, if there are any, should still pin the behaviour down. With a threshold of 10, a target edge within 5 units of a reference edge yields a line at the target's position. The vertical span runs from the smaller top to the larger bottom; tops of 20 and 50 with bottoms of 80 and 120 give 20 to 120. The horizontal list stops growing at 40. A clean build plus those checks confirms the rename was complete and introduced no index swaps.